Saving a task (Tarea) with no start date and time fails with an exception instead of saving. This happens both when inserting a new task and on the second save path. A task without a start time should save normally, the same way a task whose start date is the default year-1 value does.

In both save paths, the code checks whether Tarea.FechaHoraInicio.Value.Year equals 1. If so, it treats this as an unset default and nulls both FechaHoraInicio and FechaHoraFin before saving. The check reads .Value on a nullable date without first checking it, so a task that already has a null start time throws InvalidOperationException. The null case is the very "no date" state the code is trying to reach.

The smallest fix is to require HasValue before reading Value, in both places. When the start time is null, the block is skipped. That is probably fine, because the start is already null. One difference: FechaHoraFin is not cleared on that path. It is only nulled when a year-1 start time is present, so a null start with a set end keeps the end as it is. A test should cover three cases: a null start saves without throwing, a year-1 start still clears both fields, and a real date stays unchanged.